In mail mode, Connection 1 should connect to the POP3 server typed in the window. Today it uses whatever server details were saved earlier, and only saves the typed values after a successful connect, so a new or corrected server is never reached.

When the mail connection mode is chosen and Connect is clicked, the code builds `Me.eMailReceive` as a new `Net.Mail.Pop3Client` from `Connection1.MailPop3Server`, `MailPop3Port`, `MailPop3UserName` and `MailPop3Password`. `WritteConnection1MailValues()` only runs later, inside the `With Me` block that sets the connected image, disables `panMail1` and sets `boolPhoneModeConnected`. So the client is built from stale settings, and the window's entries are kept only once that stale connect has worked. A first-time setup, or a fix to a wrong server, can never take effect.

I'll call `WritteConnection1MailValues()` just before the `Try` that builds the client, and drop the later call. That is simpler than passing the textbox values to the constructor, and it keeps stored settings and the live client in step. One consequence is that the typed values are saved even if the connect then fails. That seems right, because the user asked for those values. How a failed connect is handled after this still needs a look.

A test should type a loopback server in `cboPop3ServerName`, click Connect, and check that a fresh `clsConnection1` reports that server. It should also check that the mail-check timer reaches a listener on the stored port, and that Disconnect stops `tMailCheck`.